The race-mode back-on-track trigger code passes a bare integer to the catalog's description lookup. Since catalog lookups are now keyed by the unique-id type, the integer no longer resolves or compiles. Both adding and removing the trigger's component data should keep working.

Right now the component adds and removes the back-on-track trigger data by calling GetDescription on BackOnTrackTriggerRaceCatalog with the literal 332783. GetDescription probably now takes a UniqueId rather than an int, likely as part of the catalog API change in the other files. If that conversion is explicit, or no int overload remains, both call sites stop compiling. The least invasive fix is to cast the literal to UniqueId at each site. That keeps the same key and the same add and remove behaviour, and it avoids reintroducing an int overload on the catalog.

The value must be identical in the add and remove paths, or RemoveComponents would strip a different description's data. I still need to check that casting an int to UniqueId keeps the numeric value unchanged. I also need to find other callers that still pass raw ints. A test should add the components to an entity, then remove them, and confirm the entity ends up clean.